In the spy-number search, a spy that comes out on two checked wheels in the same draw should count as two separate cases, one per wheel, and each case should show only its own hits. Today such cases seem to be mixed up. A hit can be attributed to both cases or counted twice, so the total of ambata hits and the per-case detail in the grid can be wrong. The count of cases still in play can also be wrong. Statistics built on these cases must match what happened after each one.

The spy form builds one case per wheel on which the spy comes out. When two wheels are checked and the spy appears on both in one draw, there are two cases with the same reference draw. The same fault has just been fixed in the monthly-index form, where a case became a pair of reference draw and wheel (`IdxEstrazioneRiferimento`, `IdxRuota`). That form had been treating cases as draw indices only. The spy form probably does something similar when it gathers each case's outcomes. If so, two cases from the same draw would collect each other's hits, or share one entry, and `labelUsciteAmbate` and the grid's outcome column would overstate them. I still need to read how the spy form stores cases and its outcomes before I touch it. The fix there should key each case by draw and wheel, not by draw alone.

The existing test also carries a hidden assumption. It computes the number of cases still in play as `Any() ? 1 : 0`, so it can never expect more than one. A case is in play when it has no exit yet and `c + colpi > ultima`. Nothing limits that to one case, and with several wheels checked, two cases from the last draw are both in play. The expected value should be the real count of cases meeting that condition, so the test no longer hides a wrong in-play figure.

I want a new test for the same-draw situation. It takes Bari and Cagliari, checks the second wheel in `checkedListBoxRuoteRicerca`, and picks the first number from 1 to 90 that came out on both wheels together in at least two draws, which makes it certain that such collisions happen. It builds the expected cases as one entry per draw and wheel, in draw order. For each case it counts, in the next `colpi` draws up to `ultima`, how often the first number on Bari equals the top ambata from `listViewAmbateCapogioco`. The test then asserts two things. `labelUsciteAmbate` must equal the sum of those counts. Each non-new row of `dataGridView1` must carry its own count, read as the number of newline characters in cell 2. That cell probably lists one line per hit, which is worth checking against the form's code.

Two edge cases matter. Cases near the end of the archive must not look past `ultima`, and the `i <= ultima` bound covers that. The grid order must also follow the expected case order, and for two cases in one draw that means Bari before Cagliari. I need to confirm the form produces that order before I rely on it.